In BossStonePresentation.Refresh there are two small code-quality nits. An out variable is captured and never used, which likely triggers an unused-variable warning. The stable hash is computed through a static-class call instead of the extension-method form used elsewhere. Tidy both without changing behaviour.

Refresh calls TryGetDefinition with two outs and binds the BossStone result to a local named cached. Nothing else in the method seems to read it, because the stone is already in hand as the parameter. That leaves a dead local that compilers and analyzers flag. Discarding it with out _ keeps the call and its success check as they are. Removing the parameter would mean changing TryGetDefinition's signature and its other callers, which is more than this cleanup needs.

The trophy hash is produced by calling StringExtensionMethods.GetStableHashCode(supported) explicitly. Calling supported.GetStableHashCode() resolves to the same extension method, probably, so the hash value doesn't change. The active-or-zero selection, the ObjectDB guard and the orientation handling stay the same. No test should notice a difference. At most, a check that an active stone still sets the same item hash would confirm the rewrite is purely cosmetic.